In the sales order's AddOrUpdate method, the local XmlDocument that holds the outgoing add/modify request is named xdocResponse. That name is wrong: the document comes from localSession.MakeRequest, gets every AppendRequest field, goes into AddOrUpdateDetails, and is then handed to localSession.Response as the request. The actual reply arrives separately as xdocResult. The misleading name makes the code harder to read and easy to misuse when someone edits it. Rename the variable so it says it is the request. The naming should match the other Quick classes that are getting the same cleanup, and nothing should change at runtime.

Right now AddOrUpdate(bool addIt, bool doDetails, out string message) declares XmlDocument xdocResponse and fills it from localSession.MakeRequest(rqElementName, addModTag, out xelmParent). Every later step treats it as an outgoing message. For a modify it gets TxnID and EditSequence. For both add and modify it gets CustomerRef, ClassRef, TemplateRef, TxnDate, RefNumber, the addresses, PONumber, TermsRef, DueDate, SalesRepRef, FOB, ShipDate, ShipMethodRef, and Memo. It also gets CustomerMsgRef and IsToBePrinted. IsManuallyClosed is added only when fldIsFullyInvoiced is false. IsToBeEmailed and Other are added only when SupportedVersionNo is 6.0 or higher. CustomerSalesTaxCodeRef is added only when IsUSA is true. The document is passed to AddOrUpdateDetails and finally to localSession.Response as its first argument. The real reply comes back through out xdocResult and xnodelistResult. So the variable named "Response" is the request, and a second document holds the actual result, which is confusing.

The cause is only a naming problem. The behaviour is fine. The risk is in future edits. Someone who reads xdocResponse next to xdocResult could easily append to the wrong document, or read results from the request. The neighbouring files are getting the same treatment. The invoice-style AddOrUpdate renames responseDocument to xdocRequest. The payment receipt method already uses xdocRequest, and its tag variable is becoming addModTag, which is the name this method already uses. The line-item helper already takes its parameter as XmlDocument xdocRequest. So xdocRequest is the name to use here too. The nearest alternative the codebase suggests is something like requestDocument, but xdocRequest fits the xdoc/xelm/xnodelist prefix style this method already uses for xdocResult and xelmParent.

I considered doing more, such as reshaping how the request is built or folding the version checks together. I'm not doing that. This pass is a pure rename so it can be reviewed at a glance and carries no behavioural risk. The conditions stay exactly as they are, and so does the order of AppendRequest calls. That order probably matters to QuickBooks, which expects elements in schema order. The early return when EditSequence is blank stays as well, along with its message text, "Cannot update: EditSequence is blank for " plus FullName.

I need to catch every use of the name inside the method. That covers the declaration, the assignment from MakeRequest, all the AppendRequest calls in both branches and inside the version/country conditionals, the AddOrUpdateDetails call, and the Response call. If I miss one, the compiler flags it, because the old identifier would no longer exist. That makes the rename self-checking. The variable is local, so nothing outside the method depends on its name. I should still check whether any comments or log messages further down in this method mention xdocResponse by name, and update them if so.

There are no edge cases in the usual sense. Before and after the rename, the same document object follows the same path. The AllowBlanks handling in the add branch and whatever the finally block restores are untouched.

For tests, no behaviour changes, so existing tests should pass unchanged. A useful regression check builds a sales order add and a modify request against a fake session and compares the XML passed to Response with what was produced before. It should cover a session below version 6.0 and one at or above it, a USA and a non-USA session, and fldIsFullyInvoiced both true and false. It should also confirm that a modify with a blank EditSequence still returns false with the same message.